The states an order item goes through have overlapping, inconsistent names: "Cooking" and "Preparing" both mean the kitchen has started a dish, and "Printed"/"PrintedCook", "New"/"Added" and "PreCheque" overlap in the same way. The states should be named once, clearly, for each lifecycle stage. Every place that checks them, including the serving-ticket click, must keep behaving as before.

The serving-ticket handler in this controller does nothing on a click unless the item's state equals OrderProductState.Cooking. When it prints for a multiple selection, it collects product models and compound models whose State is Cooking, concatenates their ProductOrderItem and CompoundOrderItem builders, and passes them to PrintProductsServeCheque. The selection is kept if printing fails. The state set is probably being reduced to one name per stage, and "Cooking" and "Preparing" now both become CookingStarted. This handler has to follow that rename, or it stops compiling or checks a value that no longer means "cooking has begun".

I'm renaming the values rather than keeping the old ones as aliases, because aliases would leave the same ambiguity the task removes. Each check in this handler keeps its exact form, equality or inequality, only against CookingStarted: the early return and both Where filters. The product filter and the compound filter must stay symmetric. Other call sites also need the rename: the model's dependency rules, the table-service state logic and the multi-selection controller. The enum declaration and any persisted or serialized numeric values still need a look, because an ordering comparison such as State < CookingStarted depends on the declared order. A test should confirm that a click on a CookingStarted item prints one ticket. A click on any other state should do nothing and keep the selection. A mixed multiple selection should print only its CookingStarted products and compounds.